Before sign-in, opening the app at an address that names an actions panel does nothing. The signed-out screen should honour the location. A Language address opens the language panel, a TermsAndConditions address opens the terms panel, and any other panel, such as Chat, opens nothing. Users who follow a link to the terms or language choice should land on that panel even when they are not signed in.

Today the not-authenticated branch picks a `notAuthenticated` view-info by case, for example `infoWhenAgreement`. It invokes its `Reader` with the environment and then maps the written value into an `ErrorView.NewWhenNotAuthenticated` error result. The output passes through unchanged. Nothing here looks at `environment.Location`, so the actions part of the address is ignored for signed-out users. The existing tests still show the language panel being offered when agreement or language is missing.

I want to wrap `notAuthenticated` in a location-aware helper, `ValueViewInfoAtLocation`, built from it, `ViewInfoBuilder.viewInfo` and the environment. I then invoke that helper with `environment.Location`, which keeps the location resolution in one place rather than threading it through inline here. I still need to check that the helper produces the same `WhenNotAuthenticated` error wrapping the old inline map produced. It should also keep the existing behaviour when the location is absent or has no actions. A test should run from a PhoneNumberEntry session with English already chosen and open MainPage with each panel. Language should yield IsLanguage, TermsAndConditions should yield IsTermsAndConditions, and Chat should yield no actions.